Reducing or reversing an owned Interactive Brokers position goes through the wrong exit steps. When the exit plan runs, the step meant to send the close is bound to the handler that starts the exit. The step meant to cancel protection is bound to the cancel handler. The no-fill path is bound to the wait handler. The position lookups and volume lookups also still call the old exit-probe entry points. The exit flow should call the intended handler at each stage and read ids and volumes from the current probe API, so that closes, cancels and no-fill outcomes behave correctly.

Today ReduceOwnedPositionCoreAsync takes a non-generic LiveBrokerOwnedExitPlan. For a reversal it collects position ids through ExitProbeField.GetBrackets on the held side. A plain exit takes its ids from the plan's own entries. It rebuilds exitSnapshot.Entries from the same brackets, filtered by HasFilledEntry and IsWorkingOrder. It reads filled volumes with GetFilledVolumes, but only when there are entries, and otherwise uses an empty dictionary. It then hands ExitCloseHelpers.RunAsync an ExitPlan with CloseFirst set. In that plan SendCloseAsync points at StartExitAsync, FinishWithoutFillAsync at WaitForExitAsync, and CancelProtectionAsync at CancelExitAsync.

The main problem is that this wiring no longer matches what the snapshot methods do. The snapshot's exit methods are being reorganised. The old ExecuteCloseAsync-style no-fill handler is becoming EndWithoutFillAsync, which drops the follow-up and re-reads positions without catching a failed read. The old CloseExitAsync body is becoming ProcessExitAsync. Each ExitPlan slot therefore has to be re-pointed so that every stage reaches its intended behaviour. Sending the close should wait for the exit. Cancelling protection is where the exit actually starts. Finishing without a fill should use the handler that ends without a fill. SettleCloseAsync, AnswerWorkingAsync and CompleteAsync keep their current bindings. I am rebinding slots rather than reshuffling ExitCloseHelpers itself, because that helper's stage order is shared and the mismatch lives only in this call site.

The probe field lookups move too. Bracket lookup becomes a lookup of links by conid, and filled volumes become allocated volumes. Both call sites that use brackets, the reversal id collection and the Entries rebuild, must switch together. Otherwise a reversal would compute ids from one source and entries from another. The plan becomes LiveBrokerOwnedExitPlan<ProtoOATradeSide>, which matches the other code now reading PlanMatcher.Plan.ClosingSide directly when it creates fallback positions and passes the closing side into the touched-protection renotify. The snapshot also gains a PositionSide field. The cast (int)exitSnapshot.PositionSide stays, so I need to check that this field is typed and set consistently wherever the snapshot is built.

Several edge cases carry over unchanged. An empty positionIds array skips the block that follows. Empty Entries still yields an empty volume dictionary and an empty protective-order array without touching the probe. Contract checks still run before the gate, so a bad symbol or volume fails early. The allocated-volume lookup keeps 0L as its default, and I should confirm it returns the same shape of dictionary keyed by entry id. Other callers of GetBrackets, GetFilledVolumes and the renamed snapshot methods probably exist elsewhere and need the same update.

Tests should cover the full path for both a reversal and a plain exit. One should pin down which snapshot method each ExitPlan slot calls, in particular that cancelling protection triggers the start of the exit and that the no-fill path ends without a fill. Another should check that reversal ids come from links on the held side while plain-exit ids come from plan entries. A third should verify that filled volumes are skipped when there are no entries. A no-fill case where the position read throws should confirm that the exception propagates rather than being swallowed.